The slider knob and the scroll bar thumb each carry their own copy of the same logic. Both keep per-state textures, fall back to the normal texture when a state has none, and otherwise draw a plain block. Any fix or tweak to how these handles look has to be made twice, and the copies can drift apart. I want one shared implementation, with each handle keeping exactly the look it has today.

Today `SliderBar` and `ScrollBarBar` both derive from `Dragger`. Each sets `Target = this` and keeps a dictionary of state textures behind `SetStateTexture`. Each overrides `Render` to pick held, hovered or normal, draw that state's texture or the normal one, and otherwise fill `RenderBounds`. They differ in only two ways. The slider forces the disabled state when its parent `IsDisabled`. Its fallback busy colour is `skin.TextColor`, where the scroll bar uses `skin.BorderColor`. The normal fill is `skin.ControlColorHovered` in both.

I'll pull the shared part into an abstract base, `Thumb`, deriving from `Dragger`. It owns the texture dictionary, `SetStateTexture`, `Target = this` and `Render`. It exposes a virtual `State` and an abstract `BusyColor`. A single colour parameter wouldn't cover the slider's disabled override, which is why `State` is virtual. The slider overrides `State` to return `Disabled` when the parent is disabled, and returns `TextColor` from `BusyColor`. The scroll bar only supplies `BorderColor`. `MoveTarget` stays per class, since each clamps to its own track.

One edge case to keep: a disabled slider with no disabled texture still falls back to the normal texture, and with no textures at all it draws `TextColor`. A test should pin the texture fallback, each control's block colour per state, and the disabled override applying only to the slider.